The forge-conversion and reforge-trial code upcasts a Player to Humanoid every time it reads the inventory, writing ((Humanoid)p).GetInventory() over and over. Player already exposes GetInventory() through inheritance, so the cast does nothing useful. It clutters long conditions such as the recipe-known check and the CanCast and final-upgrade tests, and it makes readers wonder whether the cast matters. I want these call sites to read the inventory straight from the player, with no change in behaviour. That covers owned Mjolnir, axe head, Groot staff, material counts and the exchange path.

Right now every inventory lookup in StormForgeConversion casts the player to Humanoid before calling GetInventory(). That includes the recipe-known check that adds "Stormcaller Axe Head", Owned, Head, Groot, and the local inventory variable in the conversion routine. StormReforgeTrial does the same in its ownership check, Find, Exchange, CanCast, the Cast consumption path and the final-upgrade eligibility test. The cast is an upcast to a base type, so it always succeeds and picks the same method the compiler would pick anyway. It is pure noise.

The need is readability, not a bug. I am removing the cast so these expressions read p.GetInventory(). I am not adding a helper such as Inv(p). A helper would hide a one-call expression behind another name, and the Humanoid method already does the job. The one thing to confirm is that Player does not declare its own GetInventory that hides the Humanoid one with `new`. If it did, dropping the cast would change which method runs. I should check that before editing. I expect a single inherited method, and the old code's cast probably came from habit.

The edge cases are about null handling, and none of it changes. Owned and Head still dereference p with no guard, as they did before. Groot still returns null early for a null player. In the trial code, the ownership check still tests p != null before it reads the inventory. The logic around each call stays the same: quality 6 for Owned, quality 5 for Groot, the blackforge station test, the CrownJewel and Gold counts, and the Exchange preconditions. Only the receiver expression changes. I am changing both classes together so the pattern is gone everywhere. Afterwards I should search the project for any remaining "(Humanoid)p" or "((Humanoid)" so the style stays consistent.

For testing, behaviour should be identical. The existing checks for Owned returning the quality-6 bound Mjolnir, Groot rejecting non-quality-5 staffs, CanCast requiring a mould and enough Gold, and the final upgrade requiring a CrownJewel should all pass unchanged. A build is the main guard, because a hiding method or an ambiguity would show up there or in those tests.